Command-line batch processing of an image misbehaves. The image is loaded before the saved settings (gamma, colour multipliers) are in place. The auto-crop step does not remember its crop. The "colors" command only prints a message and adjusts nothing. Batch runs should apply the saved defaults and keep the crop. The colour step should neutralise the colour balance over the cropped area and reprocess the result.

In the command-line path, the code calls Loaded.LoadImageDo on Args[1] before settings.LoadSettings. Processing depends on values the settings supply, such as gamma and the colour multipliers, so the image can be processed with those defaults missing. I will load the settings first and the image second. The "crop" case computes CropRect with Process.AutoCrop and processes with it, but it never stores the crop. A later "colors" has nothing to work from, so I will assign Loaded.CurrentCropping. Right now "colors" only writes "color adjust". The neutral-balance arithmetic sits inside the Sel2Neutral_Click handler. I am moving it into a static ColorBalance.SetNeutral(Color). The handler keeps the slider update and ReprocessBitmap, and batch mode can call SetNeutral without touching the UI. In batch mode there is no selection, so I take the average with Process.AverageValues over Loaded.CurrentCropping and reprocess with that crop. One open question is what CurrentCropping holds when "colors" runs without a preceding "crop". It probably defaults to the whole image after load, but I still need to check. The EnterNumber call also has to use the renamed enum members NumEnter.PixelPitch and NumEnter.DPI.

Tests should check three things. Settings must be loaded before the image is processed. The stored crop must equal the auto-crop result. After "colors", the crop's average colour should come out roughly grey, that is, the multipliers should be target over each channel.